Launching the app a second time, or asking it to quit, should only hand the request to the copy that is already running and then exit. Today these short-lived launches also do the full desktop-app setup, including the crash handling that records a crash and reopens the app. A problem in such a hand-off launch should not count as an app crash or trigger a reopen, and these launches should stay cheap.

In Main, the updater flags return through Updater.Run first. Right after that, and before the other arguments are even parsed, the code calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault, switches unhandled exceptions to CatchException, and hooks Application.ThreadException and AppDomain.UnhandledException to Keep.Crashed. Only then does it read --background, --restart and --window, try SingleInstance.Send, and return 0 when the request was handed over or was "quit". So a launch that exists only to pass a message along still sets up WinForms and installs the crash hooks. If anything throws during parsing or Send, that gets recorded as a crash and, per the comment, the app reopens once, even though no app window ever ran in this process.

I'll move the whole setup block down so it runs just after the two early returns and before the Local\EvriTixApp mutex. That is cleaner than guarding the handlers with a flag. With --restart, Send is skipped, so a restart still falls through to the setup, which is what I want. An exception in the hand-off launch now just ends that process without a crash record. I should check that nothing between the old and new positions relies on visual styles or the handlers. A test should run a "quit" or forwarded launch and confirm it leaves no crash record and causes no reopen, while a normal start still gets the handlers.